Route stop pins on the map show times on a 12-hour clock with no AM/PM. An afternoon stop at 19:30 appears as "07:30", so it cannot be told apart from a morning stop. Stop times should appear on the 24-hour clock.

For each stop in ruta.Paradas, the view adds the stop's Hora TimeSpan to DateTime.MinValue and formats the result with "hh\:mm". The pin label is built from that hour, " : ", and the stop's Nombre. The cause is the hh specifier, which is the 12-hour clock. With no "tt" designator in the format, the morning and evening halves collapse onto each other, and midnight would probably render as "12:00". I could add an AM/PM marker, but that depends on culture and makes the label longer. Switching to HH gives an unambiguous 24-hour time and keeps the label format as it is. The comment above the conversion now describes 12-hour output and needs rewriting to match.

Another view builds its pin titles with the same hh pattern and needs the same fix, so it also becomes HH. Any other place that formats stop times this way probably needs checking too. One edge case: Hora values of a day or more would push DateTime.MinValue into the next day, and only the hour of day would show. This fix does not change that. A test should confirm that 07:05 stays "07:05", that 19:30 renders as "19:30", and that 00:00 shows "00:00".